The zone-control skirmish test only checks that the manager loads and that a relay station exists. It never checks what a player does first: buying a ship. The test should confirm that the skirmish opens on the Shipyard tab and that clicking Build then Purchase puts a new ship at the player's staging area at once, with no build order left pending.

Right now ZoneControlSkirmishFromItsSetupScreenLoadsManager checks three things: the game type is Skirmish, the objective is ZoneControl, and a fleet named "Relay station" exists. It says nothing about whether the player can actually get a ship. The other test file is being moved from calling game-state methods directly to driving the UI with GameStart.line clicks. I want this test to follow the same approach, so that it covers the real Shipyard tab and not a shortcut around it.

The plan is as follows. First I find the local player's faction. Then I find the single star system where getStation returns non-null for that faction, and I record its ship count. I confirm that the ShipyardController's parent is named "Shipyard", which shows the tab is open on arrival. Then I click Build and Purchase. Using Single also checks that the player has exactly one station.

After the clicks, three things should hold. The system's name should be "Staging area". The ship count should be one higher. The station's shipyard getBuildOrder should return null. That last check matters because a queued but unfinished build would also leave the count unchanged until later, and asserting no build order proves the purchase built the ship instantly rather than queuing it. I also add a doc comment stating the instant-build expectation.